The current test for the loss/gain (损益) slip only writes a slip header inside a transaction and reads it back by code. It never records any goods lines, never touches stock, and never checks that the saved lines appear where the management page and the delete/audit paths look for them. That leaves the part of the feature that actually matters unprotected. I want the test to follow the real flow from entering a gain line and a loss line through saving the slip, and to confirm that stock rises and falls by the right amounts and that the lines can be read back afterwards.

Right now LossSlipIsWrittenAndReadBackByCode builds a TBaseSunYiM with a fresh code from CreateCode, adds it inside FinanceTests.InTransaction, and then checks Exists plus the Danhao and Memo returned by TBaseSunYiMManage.GetSunYiData. That only proves the header table round-trips. The header is the least interesting part of a loss/gain slip: the goods lines and the stock changes are what users depend on, and nothing touches TBaseSunYi or TBaseGoodNum here.

I want the test to follow what the two forms do. frmGoodsSunYiAddNum writes one TBaseSunYi row per good, with IsOk set to not-ok and a signed GoodNum: positive for a gain and negative for a loss. frmGoodsSunYi lists the slip's lines through GetSunYiSelectedDataForDGV. The good code is in column 0 and the quantity in column 7. On save it adds the header, calls UpdateSunYiGoodDate to stamp the slip date onto the lines, and then for each listed row calls TBaseGoodNum.SetGoodNum with that signed quantity and marks the line ok with UpdateIsOkByCodeAndGoodCode. Loss/gain needs no separate audit step, so I give the header ShenHeMark, ShenHeUser and ShenHeDate at once. I reproduce that sequence inside the transaction rather than calling only the manager methods in isolation, because the bug-prone part is the handoff. The save loop reads the grid columns by position, so a shift in the query's column order would quietly post the wrong numbers to stock.

For the setup I stock two goods, SY-G1 and SY-G2, at 5 each in warehouse SF-C using the existing PutGoodInStock helper. Then I add a +2 line for the first good and a −1 line for the second. Using one positive and one negative line matters. A gain-only case would not show whether the negative sign survives the string-to-decimal parse of column 7 and reaches SetGoodNum unchanged. After saving, Stock must read 7 for SY-G1 and 4 for SY-G2.

Before the save I also want evidence that the unsaved lines are visible. The selection grid must return two rows, and GetSunYiDetailDataForDGV(code, false) must return two. The static lookup GetSunYiData(code, "SY-G2", "SF-C") must return a GoodNum of −1, which shows the sign is stored on the line itself and is not derived from IsSun, which I leave empty.

After the save I check that the header exists and still carries its Memo, and that GetSunYiDetailDataForDGV(code, true), the management-page view that probably filters on the saved bill state, returns both lines. I also check the instance GetSunYiData(code), which the delete and audit paths read. I compare its columns 1, 2 and 3 (good, warehouse, quantity) as joined strings. I sort those strings before comparing because I don't want the test tied to whatever row order the query happens to return. The sort needs System.Linq, so I add that using.

The test name changes to LossAndGainSlipChangesStockAndIsListed, since it now covers gains as well as losses and asserts on stock. The old header-only version is covered by the new one apart from its Danhao check, so I replace it instead of keeping both. The comment above the test should describe the flow and the column positions the save relies on, so a later change to the grid query points straight at this test.